The settings menu now needs to serve moderators as well as the host, and it isn't ready for that. The Kick/Ban buttons on a player's page can't reach the menu's list of ban lengths. Nothing ties a ban length to the permission it needs. A "This lobby" ban leaves nothing on the Block List, so it should need only the Ban permission. Longer bans write to the Block List and should need that permission. Text settings also need a length limit: over-long input is either cut or refused. Mod-conflict sliders need a consistent, translated label.

Right now the ban lengths live in a private array of unnamed tuples in the settings menu: "This lobby" carries -1, "For good" carries 0, and the rest are hours. The same goes for the Sections table. The new player-removal code has to confirm a ban for a chosen length and treat "this lobby only" differently. It needs that array and that sentinel from outside the class. So I'll make BanLengths internal and name its fields Label and Until. I'll name Sections' fields Label and Heading too, so callers stop reading Item1 and Item2. I'll also expose the -1 as a named constant, BanNone, that the removal code can compare against. A bare literal repeated in two files would drift.

The permission rule belongs next to the lengths. A lobby-only ban just removes the player and writes nothing lasting, so May(Caps.Ban) is enough. Any other length writes to the Block List, so it needs May(Caps.BlockList). A small CanUse(until) keeps that rule in one place, so the menu can grey out or hide choices the current moderator can't use. The edge to watch is 0 ("For good"). It is a real Block List entry, not a "none" value, so only -1 may take the cheaper path. A test should check that -1 needs only Ban, and that both 0 and a positive hour count need BlockList.

Text settings get a shared builder. It creates the input field, applies a font scale to every TextMeshProUGUI child, and writes back on submit. Null input counts as empty. When maxChars is positive and the text is longer, it is either cut with SafeText.Cut or refused, depending on truncate. A refused value leaves the entry unchanged. The entry is only assigned when the value actually differs, so saving an unchanged value doesn't fire change events. Tests should cover the exact boundary (a length equal to maxChars passes), cutting versus refusing, and maxChars of 0 meaning no limit. The mod-conflict slider label goes through L.F with one format string, so translations see a single key.

The Heading helper's parameters are being renamed elsewhere: record becomes keep, and sub becomes first. The two call sites here must switch to the new names, or they won't compile. I should also check whether other callers of Heading and the old private BanLengths still exist in the other partial files.